The marquee transparent-mode setting has no effect on a dragged selection. Pixels of colour index 0 in the floating selection still cover the paper beneath them, both while dragging and when the selection is dropped. In transparent mode those pixels should leave the paper showing through and untouched. When the setting is toggled during a drag, the canvas should update straight away.

Right now GetRefreshArgs builds CanvasLayerRefreshArgs from only the palette, the marquee mask and the location. CanvasLayerPaper.Refresh then copies the floating texture through the whole marquee mask. A clear pixel therefore wipes out whatever sits under it. Landing the selection in the command provider uses the same full mask. I want to carry Settings.MarqueeTransparentMode through the refresh args, with a default of false so that other callers keep working. Where the mode is on, the paper and the landing step then use a mask that excludes the floating texture's index-0 pixels. Both places derive that mask from the same helper on the marquee image, so the preview and the final result cannot disagree. I am doing it this way rather than changing the shared marquee mask itself, because that mask also defines which pixels are selected.

There is one more thing to handle. Toggling the setting changes nothing in the model, so nothing would redraw. In the constructor I subscribe to Settings.EvChanged and call ReserveRefresh on each marquee-attached paper of the current root. When there is no root, the loop runs over an empty array. A test should drag a selection holding a red pixel and a clear pixel onto a white one. It should check both modes, both the live view and the result after the marquee is disabled, and that undo restores everything.